The fish-spawning coroutine in the bubble-fish controller calls its Fish components "bubble", which misleads anyone reading it into thinking bubbles are spawned. The local names should match what is created, and small leftover noise elsewhere should be tidied. Behaviour must not change.

The coroutine first runs a loop three times, each time adding a Fish component to gameObject, calling Init(screen, game) and then InitWidth(). After that it loops forever, adding a Fish, calling Init, and waiting Random.Range(3, 5) seconds. In both places the local is named bubble, probably a leftover from bubble-related code. I'll give it a name that matches its type in both blocks. Each variable is scoped to its own loop body, so the shared name can't clash, and the calls and their order stay the same.

While I'm at it, Fish.InitWidth ends in a stray double semicolon. CHScreen also casts the int sum of squared width and height to float before Mathf.Sqrt. That cast is redundant because the int converts implicitly and the arithmetic is already done in int, so dropping it doesn't change the result. No test can tell the difference. I only need it to compile and still show three fish at the start, then a new one every 3 or 4 seconds.